The private helper that lazily recomputes the cached point size in the algo model classes is named CalclInternalPoint, which is a misspelling. Give it a correctly spelled name in every model that has it, and keep its behaviour exactly the same, so the code reads and searches cleanly.

In AlgoTwoLegMarketLeaderModel, CalclInternalPoint compares _digits_ against _Digits. When they differ, it rebuilds _point_ and _pointInv_. The Point_ and PointInv_ getters call it first, so a Digits change shows up on the next read. The name is simply misspelled. The same copy-pasted helper exists in several sibling models: AlgoTwoLegStandardModel, AlgoOneLegHiddenModel, and others in the same namespace. Fixing only one class would leave the spelling inconsistent. I am renaming it to CalculateInternalPoint everywhere rather than pulling the logic into BaseModel. That would be a bigger structural change, and the copies differ slightly in visibility and comments. For now I only want the name fixed.

The helper is private, or implicitly private, so its callers should be inside each class: the two getters, plus XML doc comments that name it, such as the _point_ summary here. Those references need updating too. A project-wide search for the old name should come back empty. The build is the main test, since the behaviour does not change. A check that Digits 5 gives 0.00001 and 100000 would still be a useful guard.